The QA self-tests in the dashboard use terse or misleading local names. Examples are `failed` in the source-removal check, `more` for the filter menu, `root_d`, `p`, `q`, `ru`, and `row` for what is really the full list of machine cards. This makes the checks hard to read and review. Rename these locals so each name says what it holds. Every check must keep its current behaviour and its current check names.

In the source-removal QA block, a bool named `failed` records whether `RemoveSourceTransactional` let the synthetic `InvalidDataException` from the save delegate reach the catch. The "231_source_remove_save_failure_restores_memory" check then reads it together with the source count, the reference check, `sourceFilter` and the machines list. The name `failed` is ambiguous because it could suggest the check itself failed. What it really means is that the removal attempt failed. I am renaming it to `removalFailed` in the declaration, the catch and the check. The rest stays as it is: the filter set to `unsaved.Id`, the retry with an empty save delegate, and the restore of `sources`, `sourceFilter` and `RebuildGroups` afterwards.

This is part of one consistent readability pass across the partial `Dashboard` and the related QA code. The parameter `standard` becomes `feedText`, `more` becomes `filterMenu`, `edge` becomes `marginPixel`, `root_d` becomes `dashboard`, `p` becomes `parts`, `q` and `ru` become `queuedRow` and `runningRow`, and in the grid test `row`, `first`, `machines` and `opened` become `machineCards`, `firstRow`, `machineHits` and `atlasHit`. Renaming only, rather than restructuring the checks, keeps the risk close to zero.

The main hazard is a renamed local shadowing or colliding with a field. In the grid test I avoid naming the local `machines`, which probably clashes in meaning with the `machines` field, so I use `machineHits`. I also need to confirm that `dashboard` clashes with nothing in the `QueueNotices` scope. Every FeedCheck and Check211 label stays unchanged, so the existing QA runs should report identical results and nothing new needs testing.